An empty preferences file currently makes the preferences loader throw when General is constructed, because the missing first line is trimmed. It should behave like any unrecognised file instead: report the problem once and fall back to the default preferences, so the app still starts.

The loader reads the first line with sr.ReadLine() and switches on line.Trim() to choose the layout for that header version. An empty file gives null, so Trim throws before any header is checked. The comment beside it already admits this. The smallest fix is to treat null as an empty string before trimming. It then matches no known header and falls to the unknown-header path, which probably already shows the error box and applies the defaults. I prefer this to a separate early return for empty files, because it keeps one place that decides what counts as a bad file.

For the test, I extend the existing v2.0 rewrite test. After the upgrade check, it empties the same file and constructs General again. It then asserts that exactly one message box appears, captioned "ERROR", and that the result is splash on, tips off and bodyfatscale on. A modal box would block the test run, so the shared test base needs a helper. That helper runs an action, closes any MessageBoxForm it finds on a timer, and returns the captions it saw.